The single-time emergent events are set up in two places with hand-copied code. The story setup has its own way of building them, and the drone threat's first-time "DroneDestroyed" event repeats the same field-by-field setup inline: base name, index, ID, activation message, decision and outcome lists, the single-time flag, and registration in the event list. Any later change to how these events are built now has to be made twice, and the copies can drift apart. Every emergent event should be built one consistent way, wherever it is defined, and behave as it does today.

Right now `Emergent` is a local function inside `BuildStory`. It creates an `EmergentEvent` asset and sets `eventBaseName` to "_Event" plus the name. It sets `eventIndex` to the current count of `Events.allEvents`, uses the name as `eventID`, and attaches the activation message. It turns the decisions into a list, gives both outcome lists empty values, marks the event single-time and appends it to `Events.allEvents`. Because it is local, the threat setup in the other part of the partial `GameData` class cannot reach it. So the `ThreatDroneAttack` asset builds its `firstTimeEvent` with a near-identical inline lambda.

I'll move `Emergent` up to a static member of `GameData`, next to the other static fields, and leave its body as it is. Then the drone attack's `firstTimeEvent` becomes a single call to `Emergent("DroneDestroyed", Message("DroneDestroyed", Messagetype.Danger))`. `Choices`, `Outcome` and `Choice` are only used in the story, so they stay local. I'm not adding a second helper or a parameterised variant, because the two call sites need the same thing. With no decisions the helper gives an empty decision list, the same as the inline drone code did. I'll note in a comment that this means the message's single acknowledge option.

One difference needs checking. The inline drone version also set `allObjectiveTasks` to a new empty list, and `Emergent` never touches that field. I need to look at whether `EmergentEvent` gives that field a default value, or whether anything reads it for the drone event and would fail on null. If it doesn't have a default, the helper should set it too. Doing that is harmless for the story events. The `Message` helper also has to be callable from a static context, which it probably is, since both sites already use it.

`eventIndex` still depends on the order events are registered, so the threat and story builders must keep running in the same order. A test should check that "DroneDestroyed" and "PodBeacon" each appear in `Events.allEvents` exactly once, that each `eventIndex` matches its position in the list, and that both are single-time. It should also check that the drone event's decisions are empty and its objective-task list is usable.